The ModelManager code (region lookup by frame number and EPP setup) refers to enum members and types the common enumerations lack, so it does not build. Provide the missing values so region lookup and element setup compile without altering existing enum values.

GetCurrentRegionForFrameNo picks region boundaries from bulkhead kinds. Seven-compartment layouts use the cargo-area bulkheads; every other layout uses BHD_Min, BHD_Aft and BHD_MEM. There is no enum holding these kinds yet. The entity is also gaining a Location property that marks where a part sits in a built-up stiffener, with PAS meaning the attached-plate side, and that needs a type. The enum ending in UpToBhd2 lacks InlineOptional, TransitionToWing, TransitionToShell, Stern, Normal and Bow, which those pieces also use.

I append the new members after UpToBhd2 so existing ordinals do not move. That matters if values are stored or compared as integers. I add BHDType and StiffenerType in this namespace next to BHDFrameType rather than reusing another enum, because their meanings differ. Both start with None, so a default value means "not set". The related enums in other files get their own missing members appended the same way. A test should check that the old members keep their values and that each name ModelManager uses resolves.